The number formatting code, plus a related spot in a string-list helper, is cluttered with redundant conversions: ToString on format strings, Convert.ToDouble on values already double, Convert.ToString on trimmed strings. Tidy these calls without changing any formatted output.

In the formatter, both rounding branches (the small-value branch for 0.000009999999747378752 to 0.00009000000136438757, and the precision-based branch) build a format with formatString.ToString() and round Convert.ToDouble(doublevalue). doublevalue is probably already a double, since it is compared against double literals, so the conversion does nothing. Concatenating formatString into the brace pattern already yields a string, so the explicit ToString adds only noise. I will drop both and keep the same Math.Round overload, digits and precision cap of 15, so output should be identical.

The same pattern appears in the Util formatter around dResult, and I will simplify it the same way. Whatever dResult's type, Math.Round with 5 digits should still resolve to the double overload, though that is worth confirming. In the Common helper, Convert.ToString around input.Trim() returns the same string, so it can go. A test should pin formatted strings at the range bounds and for varied precisions, checking they are unchanged.